The Bates import options form no longer builds against the shared library. The library's namespace and the import delimiter and import format enum members have been renamed to readable names. The form needs to keep its behaviour: its default format and which delimiters it offers.

Today the form imports RENLAREL.CSLib. When it fills m_ctrlDelimiters from theDelimiters, it skips EOCImportDelimiters.EODL_NONE_EX. It also initialises m_importFormat to EOCImportFormats.EIF_CSV_EX. Those names no longer exist, so I point the using at RENLAREL.OblaRo.CSLib and map each reference to its new member. The delimiter that cannot be offered becomes Expression, which the names and presentation forms also leave out because it needs a pattern. The default format becomes AsciiBates, since this form handles the Bates options. I could add aliases under the old names instead, but that would keep two spellings alive, and the sibling forms already use the new ones.

The namespace change leaves two identical usings, which I should tidy. The rest of the file still needs a look for other old member names. A test should confirm that the delimiter list never contains Expression and that a freshly created form reports AsciiBates as its format.